The log list control's row-drawing code and the slider control both carry misspelled private names: `siginImg` for the row's icon image, and `posistion`/`maxinum` for the slider's position and maximum. These make the code harder to read and search. Please give them correctly spelled, descriptive names without changing any behaviour or public API.

In `DrawRow`, a local named `siginImg` holds the icon chosen by log type. WARNING, ERROR and INFO assign `Resources.warning`, `Resources.error` and `Resources.info`. It is drawn at 11×11 only when `VisibleIcon` is set, the image is non-null, and the message is not a child. The name is probably a garbled "sign image", so I'm renaming it `iconImage`, which matches the `VisibleIcon` property it pairs with. The slider has the same kind of problem: its private fields `posistion` and `maxinum` become `position` and `maximum`.

This is a rename of private or local identifiers only. The public `Pos` and `Max` properties keep their names, and their setters still call `Invalidate()`, so callers and designer files are unaffected. I still need to search the project for any remaining uses of the old field names, for example in the slider's paint or mouse handlers, so that everything compiles. No new tests are needed. Any existing rendering checks should pass unchanged, since drawing positions and colours stay the same.